The champion and item filter tests only check which buttons are visible. Nothing confirms that hovering a champion or item button fills in its tooltip. That behaviour could break without any test noticing. Hovering a champion should show its name and title, plus its played, liked and won counts. Hovering an item should show its name, its gold cost and its description.

The two tests already drive the flow panels by clicking and right-clicking the filter checkboxes. They assert the button tags in flpChampion and flpItem. The form probably sets tooltips from a mouse-enter handler on each button, using a shared ToolTip field named "tt". That path is never exercised. I'll extend the existing tests rather than add new ones, because the form is already open with known data. Champion "3" is still visible after the filter clicks, since the last assertion lists it. Item "3001" is one I expect to stay reachable after the damage and attack-speed toggles, but I still need to confirm the filter state allows it.

I raise OnMouseEnter through the App.raise helper instead of simulating real cursor movement, because headless tests can't hover. Then I read the "tt" field through app.field. The test should pin down the exact title and body text. For champion "3" that means the title "Quill (the Silent Thorn)" and zeroed stats. For item "3001" it means "Storm Blade (1200G)" and the full description. That includes the embedded newline and the trailing space, since the formatting is exactly what can regress. The item check goes before the search-box text change, which narrows the panel to "1002".